A copy of a GlimpseComplexMeasurement made through its copy constructor keeps the version and the computed statistics, but not the raw values or the aggregation totals. Because of that, the copy cannot be updated again from values the way the source can. Copies should be full working measurements that still report the same statistics and can keep accumulating.

Today the copy constructor calls the base copy constructor. After that it copies _versionMedian and the finished statistics such as _geometricMean, _median and the percentiles. It leaves out _listMeasurements, _isSortedAlready, _countAggregations and the running totals: _geometricMeanTotal, _medianTotal, _percentile25Total through _percentile99Total, and _standardDeviationTotal. The comment says this on purpose. The result is a clone with no raw data and no totals, so any later Update or aggregation starts from nothing and gives wrong numbers. I want to copy all of these fields.

The list needs care. If I assign the reference, the two objects share one list, and a later add or sort on one quietly changes the other. So I build a new List<long> from the source, and keep null as null. I copy _isSortedAlready with it, since it describes that list's order. Another constructor in a different file has the same gap and a doc comment stating it, so I fix it the same way.

A test should clone a measurement and check that the statistics match. It should then add values to the clone and confirm the source is unchanged, and it should cover a source whose list is null.